In GiftVQMMController, the reward-drop helper has misleading parameter names. The slot number is called `_indexGO`, the amount bounds are `_indexStart`/`_indexEnd`, and `getRandom` takes `index1`/`index2`, so the code reads as if everything were an index. Please make the names say what they mean: a UI slot, and a minimum and maximum amount. Behaviour must not change. The same helper exists in OpenBoxController and should be renamed the same way.

Right now `dropBox` picks a random entry from `listRandom` using `UnityEngine.Random.Range(0, listRandom.Count)`. It stores that index in a local called `indexOfHero`, even though the list is not always heroes. It then draws a count via `getRandom(_indexStart, _indexEnd)`, turns on `boxUI[_indexGO]` and fills it through `getVales` and `refresh(getSprites(_type))`. The names are the problem. `_indexGO` is the slot in `boxUI`, and `_indexStart`/`_indexEnd` are an amount range with the upper bound excluded. I'll rename them to `_slot`, `_amountFrom` and `_amountTo`. `getRandom`'s parameters become `min`/`max`. I'll also inline the index local and call the picked string `pickedName` so it no longer shadows anything like `name`. The doc comment gets updated to match.

I'm keeping this a pure rename rather than switching to a shared helper, so the effect on behaviour stays zero. The upper bound stays excluded, and an empty list still throws on index access, as the comment says. OpenBoxController has an identical `dropBox`, a `dropBox2` with a fixed amount, and `runClip` with an odd parameter name, and those get the same treatment. Call sites use positional arguments, so they don't change. A test only needs to confirm that rewards still land in the right slot with amounts in the same half-open range.